The block preview is framed wrongly. The zoom and centre are worked out from the entity's bounding box before that box has been computed, so the block comes out mis-scaled or off-centre. The preview should fit the whole block with the intended 20% margin.

The preview routine sets up the insert entity with the chosen Block at the origin. It then sets render.ViewSize and render.ViewCenter from entity.BoundingBox, and only after that calls entity.Update(). Update is probably what fills in the bounding box. So the width, height and midpoint read for the fit are stale or default, not the real extents of the block. The later Invalidate and Draw then show the correct geometry, but in a view framed from bad numbers.

The fix is to call Update right after Block and InsertionPoint are assigned and before the fit is computed. I'll add a comment saying why the order matters. I'd rather move the one call than add a second one or compute the extents by hand, since Update already produces what the fit formula needs. One edge case still needs a look: a block with zero width or height gives a divide by zero inside Math.Min. A test should check that ViewCenter equals the block's midpoint and that ViewSize matches the documented example, about 8.46 units tall for a 10x5 block in a 234x165 preview.